In this scene, players have to survive a full minute of regular fly waves before the boss shows up. That is too long: the first level drags, and reaching and testing the boss takes a long wait. The boss should arrive after about half that time.

The scene setup builds the Spawner with its spawn points and sets the serialized field _timeToBoss to 60f. It then fills _prefabs with levelOne and levelTwo and _prefabsBosses with a FlyBoss and a FootBoss. The delay before the boss phase comes straight from that one value. Halving it to 30f is the smallest fix. I would rather not touch Spawner's timing logic, which other scenes might share, and I won't add a per-level override, since nothing yet needs different delays per level.

The value probably applies to every level this spawner drives, so the FootBoss level gets the shorter wait too. That is acceptable. If the scene is generated into an asset, it may need to be regenerated for the change to take effect, and any scene already built with 60 may need re-saving. A test should check that the built Spawner has _timeToBoss equal to 30 and that the boss spawns once that much time has passed, not before.